Copying a StringBookmark whose linked bookmarks form a cycle, for example two bookmarks that link to each other or a bookmark that links back to itself, never finishes. Each linked bookmark is deep-copied again and again until the stack overflows. Copying should produce a copy whose links mirror the source graph, with a bookmark met again through a cycle resolving to its copy, so linked bookmark graphs can be safely duplicated.

The StringBookmark copy constructor sets the fields, copies properties with this as the new owner, and then calls bookmark.linkedBookmarks.Copy(this). That method walks every link and calls bookmark.Copy() on each linked bookmark, which in turn copies that bookmark's links. Nothing records which source bookmarks are already being copied, so a cycle recurses forever. I need a way for StringBookmarkLinks.Copy to know whether a linked source bookmark is one whose copy is already under construction, and if so to reuse that copy rather than recursing. I could thread a map through Copy as a parameter, but Copy() and the constructor are probably called from other places, and changing every signature is invasive. Instead I'll keep a [ThreadStatic] dictionary from source to copy. I register the pair just before copying the links and remove it in a finally, so an exception doesn't leave stale entries and concurrent copies on other threads don't interfere.

One edge case matters. Only bookmarks currently on the copy stack are in the map. Shared non-cyclic references, such as a diamond, still get separate copies, and that matches the existing documented behaviour of no shared objects. The map keys rely on StringBookmark equality, and whether Equals or GetHashCode are overridden still needs a look, since value equality could merge distinct bookmarks. Tests should copy a self-link and a two-bookmark cycle, then check that the copy terminates, that links point to the new copies rather than the originals, and that the map is empty afterwards.